CheckMissionDaysNumAfterComplete needs to be extended from another source file, but it is declared as a single closed class. Separately, its bare `Math.Abs` call can resolve to the wrong type once a similarly named type is visible in the `Beyond` namespaces. The condition must build and still show the same elapsed-day count.

Right now CheckMissionDaysNumAfterComplete is an ordinary class, so no other file can contribute members to it. The companion work going in alongside this needs to add to it, so the declaration has to become partial. Its base type GameConditionServerCareScopeWithCompareOperator and the IBlockQuestCondition interface stay the same. The elapsed-day calculation takes the absolute value of diffDaysAfterRefresh plus the day gap between now and unscheduledUpdateTime, using an unqualified `Math.Abs`. Inside `namespace Beyond.Gameplay`, a `Math` type declared under `Beyond` or `Beyond.Gameplay` would take precedence over `System.Math`, probably breaking the build or binding to something else.

Adding a using alias would also work, but fully qualifying `System.Math.Abs` at the single call site is the smallest change. It also leaves no doubt about which method runs. The result must not change: an offset of -1 with 3 days still gives 2, and the value is never negative. A test should pin down that example and an offset that pushes the raw sum below zero. I still need to check the other partial declaration for matching modifiers and for any member name clashes.